In the dodge game player script, the hit effect and the death effect are cloned with a redundant `as ParticleSystem` cast. The cast adds noise and can hide a type mismatch behind a silent null. The code should rely on the typed instantiate result instead, with no change in behaviour.

Two places in `DodgeGamePlayer` clone a particle prefab and cast the result with `as ParticleSystem`. One is the ray hit effect from `_texiao`, positioned at `hit2D.point`. The other is the death effect from `_selftexiao`, positioned at the player and then played. `_texiao` and `_selftexiao` are probably declared as `ParticleSystem` fields. If so, the generic `Instantiate<T>` overload already returns that type and the cast does nothing. An `as` cast is also risky here: if the types ever drift apart, it yields null and fails later with a less clear error. Dropping it means a mismatch would surface at compile time instead. I'll confirm the field types before relying on this.

This is a pure cleanup. Positioning and `Play()` stay as they are, and the comment about a missing hit ending at the origin stays untouched. No other code needs to change. The only check worth doing is a quick play test: both effects should still spawn at the same spots.